This wizard page only offers "Continue ->". A user who opens it by mistake, or changes their mind, has no clear way to back out except the window's close box. The page needs a visible Cancel button beside Continue that ends the wizard without going further. Closing this way must leave the program able to open other modules afterwards, just as any other close does.

Right now the form's only command button is button1, labelled "Continue ->", and its click goes to button1_Click. The motor-selection controls (standard_motor_CB, radioButton1, groupBox2) sit alongside it. The main window refuses to open a module while another is open, and each module is supposed to set that state back to 0 when it closes. So a way out of this page has to end the same way. I'll declare a second button, wire its Click to a new button2_Click, and give it the same bold "Microsoft Sans Serif" 9.75 font and the 3,4,3,4 margins. I'll place it at 400,594 with size 164x34, text "Cancel" and TabIndex 19, and add it to the form's Controls next to button1.

The handler body goes with the form's other handlers. I want it to close the form and probably rely on the same close path that already resets the module state, rather than resetting it separately and risking a second reset. I still need to check how this form's close handling calls Module1.OPEN_OR_CLOSE_MODULE(0). Cancel must not pass any half-made choice from this page on to later pages. A test should open the page, press Cancel, and confirm that the form closes, that no later wizard page appears, and that the main window can then open another module. I also need to check that 400,594 does not overlap button1 on the fixed-size form and that the tab order stays sensible.